When a second search is run in the Pesquisa screen, the results area does not start fresh. The module panel keeps the width from the previous search and the results do not start at the left edge. Each new search should lay out only its own result columns, beginning at the left.

The reset branch of PanelControlePesquisa clears listaLabelTopo and listaImagemTopo, resets countTituloTopo and moves the next image position back to the origin, with the label and treeview positions placed relative to it. It never resets the panel's Width, so repeating the same search probably leaves the module panel at a different width than the first run. The results panel is also docked straight onto the form. I plan to set the width back to zero in that reset branch, next to the location resets, so layout grows again from the current columns only. I will also place panelResultados inside a new Fill-docked container panel on the form, so the results are anchored at the container's left border.

The demo program needs many more submenus, about forty reports, so a search like "lan" produces several columns. I still need to check that it actually spans more than one column. The test runs the same search twice. It asserts that getPanelModulos().Width is equal after each run, that panelResultados.Left is 0, and that no messages were raised.